Nothing checks that the HART XML descriptions shipped with the integrator stay in step with the command enum in the code. A command can be missing or misnamed in the common or device-specific description, for HART revision 6 or 7, and nobody notices until a device is talked to. I want a test that fails whenever the descriptions and the code's commands drift apart.

Today the test class only exercises the Excel template generator. HartDefinerXML gives a common and a specific description as XmlNode trees. Each child of the "HartCommandFormat" element can be turned into a HARTCommandNode through HARTCommandNode.render, and each carries its e_hartCmd in cmd. Nothing compares those trees against e_hartCmd, so a description can silently lack a command. I'll add a small helper that renders the children and keys them by cmd. Using ToDictionary means a duplicated command in a description also fails the test, which is a useful side check.

The test loops over revisions 6 and 7 with device "3F20". From the common description it checks that READ_UNIQUE_ID has a "preambuleCountms" field. From the specific one it checks that every enum value numbered 128 or higher, plus SET_UPPER_RANGE_VALUE, is present. It also checks that FIXED_CURR_CONTROL has a "mode" field, probably nested, hence the true flag on findNodeByName. The numeric cut-off is my guess at where device-specific commands start, so it may need adjusting. Finally I'll assert that "3F10" under revision 7 still returns a specific description. The new usings are for System.Collections.Generic, System.Xml and Integrator.HART.